The code that fills and handles the transom and mullion type combo boxes in the front dialog is hard to follow. Two data items, their display strings and the selected positions are held in locals with meaningless names like _di1, _di2, _t1, _n1 and _n2. In the head and sill handling it is easy to confuse the transom list with the mullion list. I want these locals to have names that say what they hold, so the code can be read and reviewed safely. The dialog must behave exactly as it does today.

There are two places that work the same way: the selection-change handling and the routine that refreshes the combo boxes. Each calls cpl_front_transom_types and cpl_front_mullion_types and keeps the results in _di1 and _di2. For a store-style head or sill, it reads the label from _di1 into _t1 and writes it under the same key into _di2. Later it clears HEAD and SILL from _di1, so each appears in only one list. It then walks the key lists to fill cb_transom_type2 and cb_mullion_type2. It records the matching position in _n1 and _n2 and uses it as SelectedIndex. In the handler, SelectedIndex is mapped back to a key through getKeyList on the same item.

Nothing here is broken. The trouble is the naming. "_di1" and "_di2" say nothing about which list is which. The key point, that the head and sill move from the transom list to the mullion list, is only clear from the comments. I'll rename _di1 to _transom_types, _di2 to _mullion_types, the display-string locals _t1 to _label, and _n1 and _n2 to _transom_idx and _mullion_idx. _ms, _n, _i1 and the _c_/_n_ strings already read fine, so I leave them. The existing comments name no local, so they need no edits.

The two methods are close enough that pulling the head/sill copy and combo filling into a shared helper is tempting. I'm not doing that here. The two copies differ slightly. The refresh copies the label only when get succeeds, while the handler copies it whatever get returns. Merging them would force a choice about that behaviour, which is a separate change needing its own review. A pure rename keeps this reviewable line by line, with no change in behaviour.

Scoping is the main edge case. _label is declared several times, inside the head block, the sill block and each loop body. These blocks are siblings, not nested, so C# accepts the repeated declaration. I still need to confirm that no _label, _transom_types, _mullion_types, _transom_idx or _mullion_idx exists in an enclosing scope of either method, or as a field that would now be hidden. The null checks before getKeyList stay exactly as they are. The unguarded get/set calls on the head/sill path also stay, since the rename must not change behaviour.

Along the same lines, the mullion width and equal-flag handling in the related dialog code uses cons2, res1 and res3 for the out flags of cpl_front_chk_input. Those become recalc_tran and recalc_mull. The width-changed marker becomes width_changed. The comments that refer to cons2 have to follow the new name, or they will point at nothing. I'll update both so the naming is consistent across the front-dialog code.

For checking: the build must pass, since any missed reference is a compile error. Beyond that, a dialog test should confirm nothing moved. With store-style head and sill, HEAD and SILL should appear in the mullion combo under their transom labels and be absent from the transom combo. The stored current types should still be preselected. Choosing an entry should write the same key as before. Turning on the equal flag should still update every valid type.